Attaching a document to a bot option breaks when the file name has more than one dot, such as "relatorio.final.pdf". The file gets stored and later looked up with the wrong extension, so it can't be found or removed. Removing the document has the same problem. Separately, when loading the options fails, an error is shown but the form carries on as if it had succeeded. It should stop after the error.

Both the file-picker handler and buttonRemoverDocumento_Click split the name on '.' and take piece [1] as the extension. That only works for names with exactly one dot. "relatorio.final.pdf" yields "final", so the saved path under opcaodobot becomes {_opcaoId}.final. A name with no dot at all produces a one-element array, and indexing [1] probably throws. Removal rebuilds the path the same way from _nomeDoDocumento, so it inherits the same fault.

The other callers index extcomPonto[0] and [1]. To avoid touching them, I'll keep a two-element array: Path.GetFileNameWithoutExtension as the first element, and Path.GetExtension with the leading dot trimmed as the second. That gives the real last extension, and an empty string when there is none, instead of an index error. The code already qualifies System.IO.File in full, so I need to check whether System.IO is imported, or else qualify Path. The comment that calls the extension the "second" piece becomes "last".

In the earlier catch block, the error message is shown and execution then falls through. It goes on to replace the shared option list on MasterForm, presumably with incomplete data. Returning right after the MessageBox keeps the existing list intact.

Tests should cover these cases:
- a multi-dot name maps to the last extension, both when saving and when deleting;
- a dotless name doesn't throw;
- a failure in the try block leaves the MasterForm list unchanged.